The iterator equality helpers in Module1 (IsEqualIterator, IsEqualByteIterator, IsEqualRecordIterator) wrap a plain comparison in a redundant conditional that yields true or false. I want them cleaned up so the intent is obvious, with identical results, as part of a wider readability tidy-up.

Each helper reinterprets both zg, zl or acn pointers as long pointers and compares the 64-bit values they point to. The result is then passed through a ternary that maps true to true and false to false. That adds nothing, so I will return the comparison itself. Behaviour is unchanged for every input, including two pointers to the same storage, since the bool produced is exactly the same. I will leave the long reinterpretation alone; changing what is compared is outside this tidy-up.

The same pass also drops redundant (object) casts around reference comparisons in ElementIdNode, in next_node, prev_node and the _Myval accessor. That edit is only neutral if ElementIdNode defines no == overload, which I still need to confirm. A test should pin down that each helper returns true for equal leading words and false for differing ones.